The scheduled CSV export tasks no longer compile against the newer CsvHelper version the project is moving to. The CsvConfiguration constructor now requires a culture, and the old quoting and Excel leading-zero settings are gone. The exports need to build again and produce the same output as before. The selective exports should keep quoting only the fields that need it, and the quote-everything exports should keep quoting every field.

Right now GetCsvConfiguration builds a parameterless CsvConfiguration. It turns a "\t" delimiter setting into a real tab and sets UseExcelLeadingZerosFormatForNumerics and QuoteAllFields to false. The Run path then forces QuoteAllFields to true for this export. None of these members exist in the CsvHelper version we are moving to, and the constructor now needs a CultureInfo. I'll pass CultureInfo.CurrentCulture. That is probably closest to the old implicit behaviour, but number and date formatting under a non-invariant culture still deserves a look. Quoting is now a ShouldQuote delegate. The base config gets ConfigurationFunctions.ShouldQuote, the library's default rule for "quote when needed". The export override becomes a delegate that always returns true.

The Excel leading-zero option simply has no replacement. Dropping it keeps zip-code-like values unformatted, which was the intent of setting it false. The sibling task files have the same helper and need the same edit. One of them quotes nothing, and that maps to a delegate that returns false. A test should export a field containing the delimiter and a quote character and confirm every field comes out quoted. It should also confirm that a tab delimiter still works.